When the update container invoker launches the container tool, an argument that contains spaces reaches the tool split into pieces. A tool that writes a lot to standard output can also hang, because the invoker waits for it to exit. Arguments should arrive whole, large output should not stall the run, and the tool's exit code should come back.

Today the invoker builds the container's command line by joining args[0], args[1], then args[2] and args[3] only when both are present, and args[4] when present, with single spaces and no quoting. So "a b" is split into two arguments. It also redirects standard output but never reads it, then calls WaitForExit. A child that fills the pipe blocks on its write while the parent blocks on the wait. My fix quotes each argument. Backslashes that come before a quote or sit at the end are doubled and quotes are escaped, so the standard Windows splitting rebuilds each argument exactly. I read StandardOutput to its end before waiting. I keep the redirection rather than dropping it, and the rule that a sixth argument onward is not passed on stays the same.

The test goes next to the existing invoker test. It points the CONTAINER path registry value at a shell script that writes its arguments one per line to a file, prints 200000 bytes, which is more than a pipe holds, and exits with 12. The test checks that the return code is 12 and that the recorded arguments are exactly "-i", "a b", "true", "false". That pins down both the quoting and the absence of a deadlock.